The tray form tracks which product it runs as with a bare integer, IDRIVEAPPLICATION. Its default is 3, it is set to 1 during startup, and the sync-initialization check compares it against 1. These magic numbers give no hint of which product each value means. The form should refer to applications by name, so the sync gating is readable and less error-prone, with no change in behaviour.

Right now IDRIVEAPPLICATION starts at 3 and is set to 1 in the startup path just before resources are loaded. The block that wires up frmProgress events calls InitializeSync only when the value equals 1. A comment there already notes that the assignment happens before the check, so the check always passes. Nothing in the literals says which product 1 or 3 stands for, and a stray edit to either literal 1 would quietly change whether sync starts. I'll replace the three literals with named members of an ApplicationID holder: ELMERA for the default and BRIVEDOR for the startup assignment and the comparison. The type stays int, so the comparison and any other reads of the field behave as before. I prefer this over switching the field to an enum because an enum would ripple into every other place that uses the field as an int, and those still need a look.

ApplicationID has to live somewhere reachable from this form. I'm assuming ELMERA maps to 3 and BRIVEDOR to 1, and that mapping must hold or behaviour changes. The LoadResources(1) argument is probably a separate resource index, so I'll leave it alone. A test should pin the constant values and confirm InitializeSync still runs after startup.